When an audio clip fails to load from the asset bundle, the gamble screen's sound code still tries to play it. Starting a gamble, the ten-second countdown, the last-odds cue, adding a bet, opening horse info or pressing a normal button can then hand a null clip to the audio system. That logs errors and may break the calling flow. A failed load should leave that one sound silent while everything else keeps working. The load callback should also keep a record that the name was attempted, so a failure is not mistaken for a name that was never requested.

Today every sound method in this gamble audio class calls AudioSource.PlayClipAtPoint directly on its field. The only guard is GameRuntime.LoadFromAbd, and in the last-odds coroutine there is no guard at all. The fields gambleStartSound, readytenSound01, lastSowodds, addBet, openHorseInfo01/02 and nomalButtonSound are probably filled from clipName2Clip once loading is done. I still need to check where that assignment happens. If a load fails, the field stays null, and the play call gets a null clip.

The cause is in CbLoadAudioFinish. On an exception it logs a warning and returns without storing anything for that name. So the rest of the class cannot tell "failed" apart from "not loaded yet". The doc comment says outright that nothing is stored on an exception. I plan to store the failed name with a null clip, but only if args[0] is a string and the key isn't already there. That keeps the rule that the first result wins and later duplicates are ignored. It also means a failure can't overwrite a clip that loaded earlier. Whatever waits for all names to be present in the dictionary can then finish instead of stalling, though I need to confirm that is how completion is counted. The comment has to change to say the name is stored with a null clip and playback skips it.

I could drop failed names entirely, or fall back to some default clip. Dropping them is what happens now, and it leaves callers guessing. A default clip would mean shipping an extra asset and would play the wrong cue. So I'm choosing to skip null clips at each play site. Where the method already has a single LoadFromAbd condition, I'll add the null check to that same condition. In the countdown method and the horse-info switch, the check goes around the individual play call, so the other work in those blocks still runs.

There are edge cases. In the countdown method, _tenSecSoundAudio.audio.clip is set to readytenSoundLoop, which may also be null. Assigning null to an AudioSource is probably harmless, but I need to check what happens right after that assignment before I leave it alone. The last-odds coroutine runs after a half-second delay, so the field is read at that later moment. The guard belongs inside the coroutine, just before the play call. If args[0] is not a string on failure, nothing is stored, the same as today.

A test should force one clip's load to throw. It should then check three things: the dictionary holds that name with a null value; an earlier successful entry for the same name is not replaced; and each guarded play method returns without error while other sounds still play.